The message-handling code in the TestTilt scripts uses local names that say nothing about what they hold. In the reply handler, the value returned by decodeMsgIn is called math_result, although it is really a bit set of decode errors and success flags. Other scripts have similar names: tmp, res1, result2, s0, s1, device2, stra. Reading these paths, especially the error branches after a reply is decoded, means working out each time what the variable holds. The locals should be renamed so their purpose is clear, with no change in behaviour.

In this handler, decodeMsgIn(device) returns an int, and the comment above it calls that int a bit set of decode errors. The bits are 1 for malformed, 2 for wrong frame type, 8 for wrong EP, 16 for a sequence error and 32 for a valid new reply. The value goes into CheckErrorInDecodeMsgInResult several times. It is tested against decodeMsgInBusy, decodeMsgInSuccess, decodeMsgInRetransmit, decodeMsgInFrameReject and a literal 8. It is called math_result, and the inline comment says it is a "math result" used to check for sequence errors. Both are misleading, because it is the full decode status and not the result of arithmetic. I'll rename it to decodeResult and update that comment so the name and the description match.

This is a pure rename. I am not touching the bit tests, the ack-number update modulo 8, the Busy handling or the logged messages. I am also leaving the literal 8 in the EP check alone. Swapping it for a named constant would be a separate change, and I don't want to mix anything with meaning into a rename. Every use of the old name is inside this one method body, so nothing outside it needs to change. A leftover reference would break compilation, so the compiler will catch any use I miss.

The same tidy-up runs through the sibling scripts. device2 becomes busDevice in the SRET count. s0 and s1 become dutEntry and subunitEntry. tmp, res1, result2 and result3 become encoderResult, motorStatisticsResult and encoderCheck, chosen by which vendor command or check produced them. retTestResult0 drops its suffix, and stra becomes aisgTrace. These are all local, so existing tests for the decode paths should pass unchanged. The property a test should pin down is that sequence-error, success, malformed, frame-reject and wrong-EP replies still produce the same results and log messages.